Play scripts that load a scene and then send a message to one of its objects need an explicit "frames 1" in between. Without it, the send reaches a scene that hasn't run its first frame yet, and finds objects that haven't activated. Sending right after a load should just work.

Today the SceneBuilder hook records the load in Loads, resolves the alias, logs it and calls Scenes.Build. Send then does GameObject.Find right away. If a test sends in the same frame as the load, the scene hasn't had its Awake, Start and Update. That is why the tests carry a manual "frames 1". A user clicking a scene only sees it after it has been drawn once, so Send should behave the same way. I'll store Engine.FrameCount at build time in a static loadedAt. In Send, if the frame count still equals it, I'll call Engine.Step() once before the Find. I prefer this to stepping inside SceneBuilder, because a bare load followed by frames or seconds shouldn't get an extra frame.

One edge case: loadedAt starts at 0. A Send at frame 0 with no load would also step. That is probably harmless, but it is worth a look. A Send that fails with "no active object" still steps, which is what I want for the locked-mission check. The tests drop "frames 1". The map test should pin down that sending "1-4 OnClick" straight after the load logs "no active object 1-4" while "1-4 locked" and "1-3" exist. The title test should pin down that "send Story Mode" directly after loading still reaches "map".